When the replenishment job runs a second time, it orders model 2 again even though it already placed an order for it that is still open. Open transfer requests it made are already taken into account, but its own open supplier orders are not counted in the article's quantity on order (`cde`). Every run therefore creates another duplicate order. Open orders from the replenishment should count against the need, so that a second run asks for nothing again: no new order and no new transfer.

The test `UneDemandeOuverteDuReapproNEstPasRedemandee` runs `norteRo.StockMini.TacheCronReappro` a second time while earlier requests are still open. Today it documents the gap. Its comment says model 2 "is ordered again (the order is not counted)". It asserts that the message mentions a "bon de commande" but no "bon de transfert", and that `enttra` holds one row. So the open transfer already covers the need. The open order does not, because its quantity never reaches the article's `cde`, and the need for model 2 appears again.

The fix belongs in how `cde` is kept up to date, so that an open order's quantity counts there. The replenishment logic probably already reads `cde` when it works out the need. I would rather not teach the job to scan `entcde` directly, since that would duplicate logic that should sit with the article counters. Related fixtures across the projects now seed `std` instead of `stock`. Other tests now assert `stock` after receipts, returns and transfers, and `tqsi` on `invent`. This suggests the article quantities are becoming derived values rather than columns that fixtures write directly. So the setup of this test must insert `std` for the seeded articles, or the insert probably fails or is overwritten. The exact trigger or routine that maintains `cde` still needs a look, so that the open order lands in it.

The test should pin down both sides. The second run's message mentions neither "bon de commande" nor "bon de transfert". `enttra` and `entcde` each still hold exactly one row, which I can check in one query returning "1/1". I will update the doc comment to say that both the open transfer and the open order cover the need, the order through `cde`.